The scripted player cannot type into text fields. Tests reach past it and set an InputField's text directly, so they never check that the field is really there and usable. A tap also lands on a button even when a later-opened page sits over that button's page, as long as nothing clickable happens to be at that exact spot. So a test can press home-page buttons through an open settings, exchange, relax or shop page, which no player could do. Scripts should be able to type text into a named field, and taps on a covered page should be refused with a clear message.

Today a command line is split into words, and tap, click, drag, wait and show each have their own case. Tap finds the button that would take the press at the path's position, invokes its onClick, runs two frames, and complains when there is no button there or when that button is not the one named. The exchange and parental gate flows work around the missing typing by looking up the InputField and writing its text directly. I want a "type PATH TEXT" command. The text should be everything after the path, so I split the trimmed line into at most three pieces and keep the third whole, spaces included. The command should look for an enabled InputField on exactly the looked-up transform, report "no field to type into at PATH" when there is none, and set its text otherwise. Both helper sites then switch to the command and expect an empty reply.

The tap leak happens because the existing check only sees buttons, and a popup page with nothing clickable at that point lets the press through. Instead of adding raycast blockers to every page, I walk up from the button to its top-level page, the ancestor just below the root. Later siblings of that page draw on top of it, so I take the last active one after it. If there is one, the tap is refused with "the press went to X, which covers PATH". This relies on the button sitting at least one level below a root, which I believe holds for these scenes. Only activeSelf is checked.

Tests should pin down several cases. A tap under Exchange, GameSetting, RelaxPage or Shop is reported as covered. main/btn_plus works again once GameSetting closes and moves to scene plusgame. Typing the gift code still reaches the redemption log. Because an open EvalutePage now blocks taps, GameTests.Enter has to close it before each row.